The GATT command groups on the peer display's send-command tab should list their command pages and run each one by its culture-independent name. Today these groups carry only an invariant and a localized name and build no pages of their own.

Right now this file defines the abstract BelmeRixGattCommandsProvider on top of BelmeRixCommandsProvider. It stores an insensitive name, used as the lookup key, and a localized name for display, and returns them through the two overridden properties. It builds nothing else. The new command-provider model sits in the CommandProviders namespace. There, BelmeRixCommandProvider holds a list of BelmeRixCommandPage objects, exposes Pages, and offers a virtual AddPages hook. The GATT base class belongs with that model, so I am moving it there rather than keeping a second copy tied to the old base. In its new home its constructor calls AddPages.

Calling a virtual method from a base constructor means a subclass's AddPages runs before the subclass's own constructor body. Pages must therefore not depend on fields that body sets. BelmeRixGattServiceDiscoveryCommandsProvider and the other subclasses here live in the parent namespace. They probably need a using for CommandProviders to resolve the base, and that still needs a look. A test should check three things: each GATT provider exposes its expected pages, the insensitive names stay fixed whatever the UI culture, and the executor finds each page by those names.